Two store-copy handlers use local names that mislead anyone reading them. The variable that holds a store's branch code (f_bran_cd) is named VEHICLE_NUM, and the DataSet it comes from is car_ds. The block-copy handler uses the same names for an f_seq value read from pr_pbun. Nothing here deals with vehicles. We want each variable named for what it holds, so maintainers can follow the delete/copy logic without decoding stale names. Behaviour and the SQL sent must stay exactly the same.

In the first handler, the code runs a select filtered by f_seq equal to the selected s_company1 value. It loads the result into car_ds and, if there are rows, copies f_bran_cd from the first row into VEHICLE_NUM. That value then feeds branCd through SqlValue. In the block-copy handler, pr_pbun is executed on DBCONN19, and the loop writes each row's f_seq into VEHICLE_NUM, so only the last row's value survives. Both names look like they were carried over from vehicle code and say nothing true about the data. I'll rename them to v_bran_cd and v_seq, and call both DataSets plain ds. Each new name then reflects the column it holds.

This is a pure rename, so I'm not touching the logic. The empty-branch-code fallback stays, and so does the loop that keeps only the last f_seq. Both are already documented in the existing comments, and changing either would be a behaviour change that needs its own discussion. Within each handler I have to catch every use of the old names. In the first handler, that means the rows check, the assignment, and the SqlValue call that builds branCd. In the second, it means the rows check, the loop bound and the assignment. I also need to check how v_seq is used later in the block-copy handler, since those later lines must be renamed too or the build will fail. The same kind of cleanup is happening elsewhere, where an opaque data10 counter becomes tier_cnt. So the naming style stays consistent.

Testing should show identical behaviour. For a store with a branch code, the delete and copy statements should match the old ones. For a missing store, the branch code should still be empty. For the block copy, the last f_seq from pr_pbun should still be the one used.